Links that open in the app's web view are kept inside the app whenever the address contains one of the allowed directories, whatever site it is on. So a page like "/mobile/news" on an unrelated site loads inside the app when it should open outside. Only the app's own sites should stay inside.

Right now NavigationIsWithinApp loops over accessibleDirectories and returns true as soon as e.Url contains one of them, case-insensitively, and contains none of the helpDirectories. The host is never checked, so any site with a matching directory in its path, or even in its query string, is treated as part of the app. The help-directory rule is fine and stays as it is. I'll add one more condition: the address must also belong to one of the app's own sites, meaning Urls.Local, Development, Staging, TST3 and Production.

I don't want a plain Contains or StartsWith against the whole configured URL. Contains would match a site address that appears only in a query string. The configured URLs may also carry a path that the navigated page doesn't share. So I'll reduce each site to its scheme, host and port with Uri.GetLeftPart(UriPartial.Authority), add a trailing "/", and check that e.Url starts with that, ignoring case. The trailing slash stops a longer host that merely begins with the same text from matching. Each of those constants has to parse as an absolute Uri, or the constructor throws during navigation, so I'll check them. The navigation test should gain an outside-site case with "/mobile/" in its path that is expected to leave the app, while the existing in-app and help cases stay as they are.